The watershed blob count misses small blobs whenever a much larger blob is in the same image. A pixel only becomes a sure-foreground seed if its distance to the background is a large share of the largest distance in the whole image. A small, separate disk never gets close to that, so it gets no seed and is not counted. For example, two touching large disks plus a smaller separate one should count as three, not two. Each blob should be seeded by its own size, so that the count still splits touching blobs but no longer drops small isolated ones.

Right now the watershed locator binarizes (or inverts) the image, opens it, and runs a distance transform. It then thresholds that distance map once, at WatershedForegroundRatio (0.7) times distance.GetMaxValue() over the whole image. The global maximum comes from the biggest blob. A blob whose own peak distance is below 0.7 of that maximum therefore has no pixel above the threshold and gets no marker. The watershed only grows seeded regions, so that blob is never counted. With a radius-20 disk beside radius-30 disks, the small disk's peak is roughly two thirds of the large peak, which is just under 0.7, so it is lost.

My fix makes the threshold relative to each connected blob of the opened image. I label the opened mask with CvInvoke.ConnectedComponents. For each label from 1 upward, I build a mask with InRange and copy only that blob's distances into a zeroed float map. I threshold that map at 0.7 of its own maximum and copy the resulting seed into a zeroed sureForeground. The existing conversion to 8-bit and the marker step then work as before. I considered simply lowering the global ratio, but that only moves the cutoff: a small enough blob is still lost, and the seeds of touching blobs could merge into one. Per-blob normalization keeps the splitting behaviour. Touching disks form one component, and the neck between them stays below 0.7 of that component's peak, so each disk still gets its own seed.

I also update the ratio's doc comment and the method summary to say "its blob's largest distance" and "their own blob's largest distance". The inspection test becomes two touching radius-30 disks plus a separate radius-20 disk on a 240-wide image. It should pin down a watershed count of 3 and a plain BlobCount of 2.